In DamageIndicator, the flattened direction from the local player to the damage source is held in a variable called `dir1`, which says nothing about what it represents. That makes the bearing math harder to follow. Give it a descriptive name without changing any behaviour.

The indicator's bearing code subtracts `PhotonHelper.LocalPlayer.physicalPlayer.position` from `target.position`, zeroes the y component so only the horizontal bearing counts, and normalizes the result. It then takes a dot product and a cross product against `Camera.main.transform.forward`, and the sign of `cross.y` chooses which side the angle falls on. All of this uses a vector named `dir1`. The "1" suggests a second direction that this code never uses, and the name hides that the vector points toward the target. I'll rename it to `targetDir`, since it reads naturally next to `fwd` in the dot and cross calls.

This is purely a rename of a local variable. It appears only where it is assigned, flattened, normalized, and used in `Vector3.Dot` and `Vector3.Cross`, so every use has to change together or the code won't compile. No logic, sign or order of operands changes. The same caveat as before applies: a target directly above or below the player still normalizes a zero vector. Existing indicator behaviour should stay identical, so no new test is needed; a compile and a quick in-game check of the indicator direction are enough.